When a background job runs its local work loop, the progress display often ends below 100%. Reports are limited to one every 50 ms, so the last iterations finish without being reported. Subscribers to the progress event also never receive the progress message the work code sets. They always get an empty string, so a status label cannot show what the job is doing. The final progress state should appear whenever the loop finishes without cancellation, and every progress event should carry the current progress message. Users should not be left with a job that looks stuck or has no text.

In the local work branch of DoWork, each iteration stores eDoWorkEA.XProgressMessage into XProgressText. It calls ReportProgress only when the stopwatch shows at least 50 ms since the last report. The comment there already admits the flaw: iterations that finish within 50 ms of the last report are dropped, so the last value shown can stay below 100. A short job whose iterations all fall inside one window may report almost nothing. On the UI side, the ProgressChanged handling builds EpH_ProgressChangedEventArgs in three places: the plain worker path, the XLocalProgressChangeHandle path and the control path. All three pass "" as the message, so the text stored in XProgressText never reaches OnEpProgressChangedEvent.

For the missing final value I want one unconditional report after the loop rather than loosening the throttle. Lowering or removing the 50 ms limit would bring back the flooding it exists to prevent. Trying to detect "last iteration" inside the loop is fragile when the loop can end early. One worker.ReportProgress(100) after the loop is cheap and always arrives last. I guard it with !e.Cancel so a cancelled job does not pretend it finished. Exceptions are caught inside the loop, so the loop still reaches that point after a failed iteration. That matches how the loop already keeps going.

The handler computes the percentage shown from its own counters such as LocalCurrent and the total, not only from e.ProgressPercentage. After the last iteration those counters should be at their final values, so the extra report probably shows the real end state. I still need to check that against the handler code. For the message, passing XProgressText in all three constructions is the direct fix. The value is written on the worker thread and read in the handler, so it is simply the latest message. It may be slightly newer than the percentage it travels with, which is acceptable for a status text.

A test should run a local job fast enough that every iteration lands inside one 50 ms window. It should assert that the last progress event reflects completion and carries the message the work code set. A cancelled run should produce no final report.